The menu script has small readability problems that make it harder to maintain. The audio clip field has a misspelled, half-French name. The loop variable in the reverse-geocode parsing is misspelled as "Adress". There are also no-op self-assignments of store after it is set to 2. None of this changes behaviour, but it confuses readers and draws compiler warnings. The wanted result is clean, correctly spelled names and no pointless statements, with the menu, music and country detection working exactly as before.

In MenuScript the private AudioClip field is called muzik. It is loaded from the "musique" resource, assigned to source.clip in playAudio, and its length sets the delay in Destroy(go, muzik.length), so the music object lasts one clip length into the loading screen. I am renaming the field to music. It is private, so this can only affect this file, and I need to update all three uses: the load, playAudio, and the Destroy call. I am leaving the resource string "musique" as it is, because it names an asset and changing it would break Resources.Load.

Twice, after store=2, the code runs "store = store;". That statement does nothing and probably triggers a self-assignment warning. I am deleting it in both places: once in the branch that sets ads directly, and once in the coroutine after Input.location.Stop() and before yield break. The following setAds() call stays where it is. In the geocode parsing, eachAdressComponent becomes eachAddressComponent. The comment there says short_name has to be read before the country check, so I am keeping the order of that loop body unchanged and only changing the name.

A related cleanup in SoundScript inlines the temporary float f into the volume assignment. The behaviour there is the same. There is nothing new for tests to cover. The thing to check is that the project still compiles and that the menu music still plays and keeps going into the load screen for one clip length. Store and ad selection should be unchanged when location is unavailable, and the country code should still come from the first result.